The UI tests that drive the app against a loopback server are flaky. They depend on fixed sleeps: a one-second pause after connecting, 300 ms before and after sending datagrams, and 600 or 1200 ms before checking a tile or a red title. On a slow or busy machine these pauses are sometimes too short, and on a fast one they waste time. The tests should wait until the app or the server has actually reached the state they need, within a timeout, and still fail with a clear message showing the screen.

Right now `Connect(int port, string host)` edits the first connection, picks the announced host, taps OK and then does "wait 1000". The comment says replies only go out once the restarted connection has heard from the server again, so the sleep is a guess at how long that takes. `WaitFor` already loops, but the loop is bound to a regex on the screen and calls "wait 100" inside the condition. Other tests sleep for a fixed time and then assert, which is the same race in another place.

I'll move the loop into a general `Until(condition, what, milliseconds)`. It checks the condition first, asserts the deadline with "no " + what plus the screen, and then runs "wait 100". `WaitFor` becomes a thin call to it. One difference: the old loop always ran at least one wait before matching, while the new one checks `Screen` straight away. That seems fine.

For `Connect`, the screen shows nothing that proves the connection is back, so I'll watch the server side instead. `ServerOnLoopback` gains a `Host` and a log, plus `Received(type)`, which counts received frames of that type. `Connect` takes the server, records the FRGSN count before tapping OK, and waits until that count grows. That means the restarted connection has asked for the names. Comparing against the earlier count, not against zero, matters because `Connect` can run twice in one test, as the profile test does. Callers change from `Connect(server.Port, "SRV")` to `Connect(server)`.

The other tests swap their sleeps for `Until`. The UDP test resends the datagram on each poll, since the socket may not be listening yet. Its "Running" checks are loosened, because that status now depends on timing. The saved-value test also waits for one FRESV before reading the file. Each test should confirm the awaited state and fail within the timeout with the screen attached.